The host-driven test classes each carry their own copy of the same setup and teardown. That copy covers a temporary data folder per test, a list of game runs, booting a run and waiting three seconds, disposing earlier runs, resetting the engine, deleting the folder, and asserting that no run logged errors. The copies have already begun to drift: field names differ (m_data vs m_dir) and boot signatures differ. The shared behaviour should exist once, so that every such test class cleans up and boots the game in the same way.

Right now ScriptsAndSavesTests implements IDisposable itself. It holds m_data under a temp "ScriptsAndSavesTests" folder and a list m_runs. Its Boot disposes earlier runs, creates a debug HostRunner, stores it in m_game, starts it and waits 3. Its Dispose disposes the runs, calls Engine.Reset and deletes the folder. NoErrors asserts every run's Errors is empty. StartTests, NightTests and ToolsAndDemoTests repeat almost the same code. The differences are that NightTests passes a resources string and a "data" subfolder, and ToolsAndDemoTests also restores the working directory.

I am moving this into an abstract HostTests base. It gets a protected m_dir, m_runs, a virtual Dispose, a protected NoErrors, and a protected Boot(data, runMode, debug, resources). Boot takes the data folder as an argument and does not assume m_dir. That covers NightTests and ToolsAndDemoTests, which boot into a subfolder of m_dir. Dispose is virtual so ToolsAndDemoTests can reset its working directory and then call base. I could make each class inherit and still keep its own Boot, but that would leave the drift in place. In this file Boot becomes a one-line wrapper that assigns m_game. The debug-save test that checks the file under the save directory now uses m_dir instead of m_data. The per-class temp folder names collapse into a single "HostTests" root with a GUID per test, so parallel tests still keep apart.

Behaviour should stay the same. Boot still disposes earlier runs before adding the new one, so only the latest run listens to the log, and NoErrors still checks all of them. I'll check that no other test file still refers to m_data. The existing tests are the check: they should pass unchanged, and the temp folder should be gone after each test.